The test for closing the main window stops once the window is hidden to the tray. Nothing checks that the tray menu's "show" item brings the window back, visible and in the taskbar. Without that check, users could lose the window after closing it and not notice.

Today ClosingTheWindowWarnsAndHidesToTheTray starts the program and answers "OK" to the warning. It then closes Main and checks three things: that the "PDF Organizer" prompt was asked, that Main is hidden, and that the options file lacks "PDF Organizer v1.0". That covers only half of the tray round trip. A user who hides the window gets it back through the tray menu, and no test covers that path. I want the same test to carry on from the hidden state, because the hidden window it leaves behind is exactly the precondition the restore path needs. Starting a fresh test would mean repeating the close-and-answer setup.

The tray's show item is ToolStripMenuItem3. The name is unclear, so I should confirm in the designer that it really is the show entry. I click it with PerformClick and assert that Main.Visible is true. I also assert Main.ShowInTaskbar, because a window restored without a taskbar button would still look half-hidden. The test name grows to say this. I will probably need to check whether the restore handler changes ShowInTaskbar, or whether it simply remains true.